The POS business layer still calls its data access through the old POS-specific DAL singletons (for example `DalOperateLog.Instance`). The data classes now live in the shared Food DAL. The BLL should use the shared DAL classes so both share one data path. Logging callers without a sheet number should also be able to omit it.

In this logging class, the insert goes through `DalOperateLog.Instance.Insert(condition)`, which comes from the `MILELOR.Food.POS.DAL` namespace. After that, a cloud post starts in the background without being awaited. The sibling BLL files are moving to the shared DAL in the same way. Item classes and branch switch to `MILELOR.Food.DAL`, price and menu type to `MILELOR.Food.DAL.ItemInfo`, and system calls move to `MILELOR.Food.DAL.System`, except the jh number and sort-number calls, which go to `Transfer.DAL.DalSystem`. Each of them creates a fresh instance per call instead of using a static `Instance`. The shared `DalOperateLog` probably has no singleton, so I follow the same pattern and construct it inline. It is probably stateless, so that costs little. I change the using directive to `MILELOR.Food.DAL.System` and drop the POS DAL import.

I also give `sheetNo` on `WriteLog(Type, Exception, string)` a default of null. Many error paths have no sheet number, and this lets them call it without one. Existing three-argument callers still compile. I need to check that no other two-argument `WriteLog` overload now becomes ambiguous with this one. The returned result should stay true once the local insert succeeds, whatever the cloud post does. A test should confirm that, and that calling `WriteLog` without a sheet number still writes the row.